When the Twitter control's viewer displays a stored tweet other than the initial contact, the reply, direct message, retweet and like/unlike actions still act on the initial contact document. Liking a second tweet, for example, flips the favourite flag on the first one, and a retweet links to the wrong status. Each action should act on the tweet the viewer is actually showing. It should fall back to the initial contact only when no specific document is selected. Without this, agents working through a conversation end up answering or marking the wrong tweet.

Today PrepareReplyMessage, PrepareDMMessage, PrepareRTMessage and SendLikeUnlikeMessage each start by taking ContactoInicial.Document. From that document they read id_tweet, and userId where it is needed. The existing comment even says these preparations always use the initial contact document, even when the viewer displays another IdDocument. So the viewer shows one tweet while the buttons act on another. The cause is simply where _doc comes from.

The fix I want is for each handler to resolve the same document the viewer displays, the way OnPreRender picks it. If _viewer.IdDocument is -1, it keeps using ContactoInicial.Document. Otherwise it builds new Document(_viewer.IdDocument, "finalProcessListSelected"). I will repeat the same expression in all four handlers rather than leave any of them on the old source, and I will rewrite the stale comment.

A shared helper would remove the repetition. The four handlers are small, though, and keeping the choice inline keeps each one readable. Either way, the condition has to match what OnPreRender uses exactly, so I should check that code to confirm the -1 sentinel and the "finalProcessListSelected" argument agree. The Decimal.Parse calls still throw if the selected document lacks id_tweet or userId. That was already the case for the initial contact, but now it applies to whatever document is displayed. For like/unlike, the stored document is reloaded by id to toggle its saved properties, so I need the reload to follow the selected id as well.

For the tests, the Twitter and Send helpers need an optional idDocument, defaulting to -1 so existing tests keep their current behaviour. The helper sets twitter.Viewer.IdDocument before the control is added. A new test stores a second tweet, document 42, with userId 33 and id_tweet 77, next to the existing document 40. Posting the favourite button should set isFavorite=True on 42 and leave 40 at isFavorite=False. Sending a retweet should write a new document 43 whose properties contain the status link built from 33 and 77. Together these show that the like toggle and the message preparation both follow the displayed document rather than the initial contact.